The board run test only touches a few squares and then jumps to the end by forcing the remaining turn count and HP. It never plays the boss, never sells in the equipment shop, never meets a full bag, and never checks that finishing a run saves the trained character for the battle menu. The test should play the whole run honestly: step on every kind of main-map square, fight the boss so island 2's fog lifts, handle each stop as it comes until the last turn, and confirm the end result and the saved character.

Today RunFromTheHostsBootPlaysTheBoardToItsEnd walks a scripted route: the card shop, the treasure, the random treasure, the equipment shop (one purchase for 50), card 5 used to reach the entrance and the cottage, then a quit and continue, and a 6 around the cottage back to x 13 on the main map. After that it stops playing. It calls SetRemainTurn(35) and rests to trigger the first season event, calls SetRemainTurn(2) and rests again to see the last ten-day picture, sets CurrentHp to 1, and rests once more to end the run. Most square kinds are never visited, the boss is never fought, and nothing checks what the end of the run writes.

To play real turns until the end, I need something that answers whatever each stop brings up. BoardBattleTests already has a private Settle loop for dialogs, status changes, the challenge letter, message pages, battles and the NPC reward. I will move it into BoardRunTests as an internal static method that takes the exceptions list, and the battle tests will delegate to it, so there is one loop to keep in sync. It also needs to close the masu message, stop both roulettes, throw for an ability square's red fragment, leave the equipment shop, and, when the bag is full, throw away the first card. I will count those throwaways in a static Discards field. The loop also has to stop once CharacterStatusModal appears, because at the end of the run the board never becomes interactive again.

For the route, I will record the type of each square stepped on through a small Go wrapper around Roll. The goal is the set of main-map types, meaning squares whose names start with "M" and are not NoneMasu. On each turn the test picks the nearest square of a kind not yet stepped on, and keeps the free card square as a target until a discard has happened, so the full-bag path really runs. It never targets past x 13, the entrance, and it throws at most 6. Off the main map, or once nothing is left, it throws the die as it falls. A doubled dice power would overshoot, so on those turns it rests instead. The boss comes first, right after returning from the cottage: the fog must be active before, inactive after Settle, and X should be 14. The entrance is marked as stepped on by hand, since it is reached through the card.

The equipment shop visit also gains a sale: switch to the Sell tab, select the last row, confirm, and expect the bag back at 5 and 7 with 10 coins. That changes the later bag checks, which become 7 alone after card 5 is used and after the restart.

There are some timing edge cases. Battles reseed Random with 4 so their draws do not depend on how many frames ran before. Settle gives up after 200 passes or on any exception, and it asserts that no exceptions were caught. After the turn loop, I will give the end sequence up to 20 more settling passes to reach the status modal. The forced-turn assertions for the "34" text, the hikawari image and HP back to max can no longer be made without rigging the run, so I am dropping them rather than keeping the shortcuts.

The test should pin down that every main-map kind was stepped on, that at least one discard happened, that the first season event and the hope-fragment story were played, and that after the end button and the menu, EndIkuseiChara.dat contains ikusei_card_rarity_n_1.